The player class in the DangerousDaveLib game library has names that hide what they mean. The bullet's travelled distance lives in a field called just "x". The per-frame elapsed seconds in the physics step are held in a local misspelled "elappsed". Anyone reading the bullet or movement code has to work out from context what these hold. Rename them so the names say what the values are. Behaviour must not change: bullet speed, direction, reset, and the movement and gravity maths must work exactly as they do now.

Right now the player's bullet update adds 300 times the elapsed seconds to a float field named x each frame. It then places BulletPosition.X at BulletFirePosition.X minus or plus that value, depending on bulletdirection. The reset routine that parks the bullet back on the sentinel sets x back to 0. So x is the distance the bullet has flown since it was fired, but its name reads like a coordinate. It sits beside BulletPosition.X and BulletFirePosition.X, so it is easy to take for one more X position. The movement step has a similar but smaller snag: the local holding elapsedGameTime.TotalSeconds is spelled "elappsed", and it appears in the velocity, gravity and position updates.

Both are renames and nothing else. I'll call the field bulletDistance, since that is what it holds and it fits the existing comment about the distance travelled at 300 per second. I'll call the local elapsed, which is the spelling used elsewhere in the library's physics code, such as the enemy update. I'll also tighten the bullet comment so it talks about bulletDistance rather than "x is the distance travelled". The enemy class has the same kind of generic x phase field and is being renamed in step with this. That is a separate class, though, and its field is private to it, so the player's rename doesn't depend on it.

The field is declared right after the bullet update method, with no access modifier, so it is private to the class. Its uses are the increment, the two position assignments, and the reset. All of them need the new name. I still need to search the rest of the class for any other reference to x so I don't leave one behind. That matters because a local or parameter named x elsewhere could have been hiding the field without being noticed. The rename of "elappsed" is local to the movement block. Its uses are the velocity.X update, the gravity term with its 0.5 factor, and the two tentative position moves before HandleCollisions. A leftover use there would just fail to compile, so the compiler catches any I miss.

There are no edge cases in the logic itself, because the arithmetic is untouched. The bullet still moves only while IsAlive is set, BulletPosition is not InvalidPosition and BulletFired is set. Reset still returns the distance to zero, so the next shot starts from BulletFirePosition.

A test should pin down that nothing changed. After firing right or left and advancing 0.5 seconds, the bullet should sit 150 from BulletFirePosition.X on the correct side. After a reset, the next shot should start back at the fire position. For movement, one 1/60-second step from rest should still produce the same velocity change as before.